Group tables that don't start in the sheet's first column come out wrong. With horizontal repetition, the inner rep cells get the wrong left and right borders. Merged cells on later rep rows get their style on the wrong row. A shape or character cell whose fill or line colour is left out of the XML either fails or loses its default colour, and a given line colour doesn't show on the outline. Charts placed after another element also land offset. Borders, merges, shape colours and chart positions should be correct wherever the element starts on the sheet.

The horizontal border rule in SetCellBorder puts a right border on a repeated column only at its last sheet column, and a left border only at its first. That way the rep cells inside the group share no lines. The check compares cell.Column directly with ColumnInfo.Offset and Offset + CellCount - 1. Offset counts from the table's first column, where the rows start. cell.Column is an absolute sheet index. The two agree only when the table begins at column zero. Once something sits to the left, for example a previous element ending at LastElementEndColumn, the checks match the wrong rep column or none. The inner lines then depend on nothing sensible. The CellCount == 1 and Vertical shortcuts hide this for the common cases, which is probably why it went unnoticed.

I'll convert the cell's column to a table-relative index by subtracting exportContext.LastElementEndColumn, then compare that with Offset. Shifting Offset into sheet coordinates would also work. Doing it once in SetCellBorder keeps ColumnInfo in the table's own coordinates, which the rest of the code appears to rely on. SetCellBorder has no export context today, so its signature gains an ExportContext. Both callers must pass it: the direct call after SetCellStyle for single-rep cells, and the call at the end of SetCellStyle when setCellBorder is true. It still needs a look that LastElementEndColumn really is the table's start column at the time these cells are written, and not something advanced partway through.

The merge loop has the same kind of slip, but for rows. It styles the extra columns of a merged cell using exportContext.CurrentCellRow alone. The Merge call right after it uses currentCell.Row, and currentCell is probably at CurrentCellRow + diff. For any row where diff is non-zero, the extra columns of the wrong row get restyled, and the merged range keeps bare cells. Adding diff to the row index makes the styled cells match the merged range.

The shape path always calls Color.FromName on ShapeFillColour and ShapeLineColour, even when the XML leaves them out. A null name there is not a meaningful colour. I want a missing colour to mean "keep the default": the font colour for character cells, and the fill and outline for auto shapes. So each assignment gets a null guard. While in there, I noticed the line colour goes to LineFormat.BackColor. The visible outline colour of a shape is its fore colour, so it should go to ForeColor. Otherwise a given line colour has no effect.

The chart processor stores LastVisibleChartObjectBaseColumn as an absolute column. The floating placement later adds LastElementEndColumn to it, so charts after another element are pushed right by that amount twice. It has to be stored relative to the element start, the same way as the border fix. Other places that read that field may need the same check.

Tests should place a horizontal table after an element that ends at a non-zero column, with a column where CellCount > 1 and both borders set. Only the first rep sheet column should carry the left border and only the last the right, while the vertical case keeps both everywhere. Another should use a merged column on a rep row with non-zero diff and confirm the styled cells sit on the merged row. Shape cases should cover a missing fill colour, a missing line colour, and a set line colour, checking that defaults survive and the outline takes the colour. A chart placed after another element should land at its intended column.